The debug log tags failure messages inconsistently. Across ExtMediaServerLib and ActivitySchedule, failures are filed under several different categories: iExtMediaMediaServerLib, enLocal, Line and SpaceError. As a result, nobody can filter or find every failure in one place. Failures in the connection pools (a bad maxConnection, a null connection, a failed send of the latest file data) get lost among ordinary library chatter. All error-path messages should report under a single shared error category, so that filtering on it shows every failure.

In this connection pool class, the error paths call Debug.mWriteComment with Debug.enSpace.iExtMediaMediaServerLib. These are the maxConnection range check in the constructor, which throws ArgumentOutOfRangeException, the null check in AddConnection, which throws ArgumentNullException, and the two places where sending latestFileData fails: one where SendFileData returns false and one where it throws. That space is the library's general category, so these failures look the same as routine output. Other files do the same thing with enLocal, Line and SpaceError. There is no single tag to filter on for failures.

I'm switching every one of these call sites to Debug.enSpace.Error. I'm not adding per-library error spaces. A per-library error space would keep the fragmentation this change is meant to remove. I'm also not changing the Debug class's filtering logic. A shared category is the simplest thing that works. I need to confirm that Error exists in the enSpace enum and is enabled wherever the old spaces were. If it isn't, these messages could go silent. The old spaces may still be used for non-error output, so I'll leave them in place. Message text, exceptions and return values stay exactly as they are. Only the category changes. Some messages in this file carry the prefix "SourceNameWaitConnectionPool" even though the class is FileDataSendConnectionPool. That is misleading, but it is out of scope here.

The same substitution applies to the sibling SourceNameWaitConnectionPool, ExtMediaConnectionPool, LogOutputManager, Yotei, WindowStatus and YoteiDataTargetFromServer call sites. A test should enable only the Error space and check two cases. First, constructing with maxConnection 0 still throws and logs the message. Second, AddConnection(null) still throws ArgumentNullException and logs.